The built menu scene is still missing several pieces the game expects. On notched or tall phones, the menu screens run into the unsafe edges. There is no debug console object in the scene. The chest screen's back button does nothing useful; it should return to the battle menu the way the main nav buttons do. In the HUD, the death popup never hides its respawn countdown when the timer finishes, so the stale timer text stays on screen. These gaps matter because tests drive the built scene and players see them directly.

Right now the scene builder creates the menu canvas, progress, upgrade and settings screens, then an EventSystem, and stops there. Nothing pads the scroll panels away from the screen edges, and no DebugConsole object exists. The main nav loop builds each button inline. It makes a Button, adds an Animator and a UIMainNavButton, sets the target panel and an empty FTUE list, and wires onClick to SetCurrentPanel. The chest screen needs exactly that same behaviour for its back button, which today is only an AnimatedButton with no click handler.

I'll pull the inline nav-button construction into a NavButton helper that takes a name, parent, panel id and label and returns the UIMainNavButton. The nav loop shrinks to one call per entry. The chest screen can then use NavButton with PanelID.MainMenu and hand its `.button` to backButton. That is better than copying the block or hand-wiring a second click path, because both buttons then go through UIMainNavButton's own panel switching.

For padding, I'll walk `Canvas_Main`'s ScreenScroller.scrollPanelList after all screens are built and add UIPadding to each one. This has to run after the build calls, or later screens would miss it. It also relies on the Find path matching the canvas name, which I should confirm. For the death popup I'll set its private objectsToDisableOnTimerComplete to the respawnTimer text's GameObject, reading the field by reflection the same way the other Set calls do. That field name still needs checking against DeathPopup.

Tests should cover several things. Tapping the chest Back button should land on the main menu. Each menu screen should carry UIPadding. A DebugConsole object should exist. After the respawn timer completes, the timer text should be inactive.